The static class of object-type helpers (label, tryFromName, ObjectTypeToAlStringHack, IsAnyTable) has an unclear name, Typex_ObjectType, that reads oddly from C#. Give it a clear, conventional C# name and have every caller across the solution use that name, with no change in behaviour.

Today Typex_ObjectType holds label, which gives the human-facing name of an ObjectType. The same file's GroupName and the extension block's Descriptor and ToTitleString call it. Callers elsewhere also reach for tryFromName, ObjectTypeToAlStringHack and IsAnyTable on it. Where the prefix and underscore come from is unclear, and the name does not fit the C# style around it. A rename is all this needs. I'm keeping the member names, including the lower-case label and tryFromName, so that only the class identifier changes. Renaming the members too would spread the churn wider for little gain.

The new name is ObjectTypeNameExtensions. Every reference has to move: view models, the filter summary, the MCP describe helper, the symbol index formatting, the dialog actions that parse type names, and generated-looking code that uses the global:: qualified form. A doc comment in the ebs ordering class names the type in prose, so it should change too. Other files probably also refer to the old name, so a solution-wide search is needed. There is nothing new to test. The existing tests of label and tryFromName output should pass unchanged, and a clean build confirms that no reference was missed.